Real-time discovery for Google Cloud Storage does not match the updated discovery contract that the other storage providers now follow. The finished state it reports is always a hard-coded value, not one derived from the incoming discovery request. Discovered and failed objects are tagged as real-time protection rather than as ordinary discovery. The folder-or-empty log aggregation call does not say which check produced it. The method also needs to accept the account and workflow context that callers now pass. All providers should behave the same way, so downstream handling does not branch per cloud.

Right now the Google Cloud real-time discovery entry point takes a storage message, a scan message, the discovery information and a cancellation token. It builds its result with DiscoveryRequestFinishedState.Finished regardless of the request. The comment says every path returns that same result and failures go to the handler. When an object is found it calls HandleObjectDiscoveryFinished with ObjectDiscoveryType.RealTimeProtection. The failure path uses ObjectDiscoveryFailedType.RealTimeProtection. LogObjectIsFolderOrEmpty calls _commonLogAggregator.ShouldLog with a key built from scan id plus object path, the message, and the token.

The Azure and Alibaba implementations are moving to one shape. That shape adds AccountMessage after the storage message and WorkflowMessage after the discovery information. It takes the finished state from discoveryInformation.GetDiscoveryRequestFinishedState(). It uses ObjectDiscoveryType.Discovery and ObjectDiscoveryFailedType.Discovery. It passes nameof(LogObjectIsFolderOrEmpty) as an extra argument to ShouldLog. The new Amazon implementation is written that way from the start. Each provider currently uses its own state and enum spelling, which suggests the shared interface and enums have been unified. Google has to follow, or it stops compiling against IRtpDiscovery. I take the state from the discovery information instead of picking a new constant, because that is what the other providers do. I accept the two new parameters without using them yet, as Azure and Alibaba do. I also drop the using directives for the common discovery, common messages and mdss messages namespaces. That assumes their types now resolve through the namespaces that remain, which I still need to confirm by building.

The result variable is still shared by every early return. That covers non-object discovery information, missing metadata and the failure paths, so all of them now report whatever the request's state says. The comment above it still claims every path returns "Finished". I should look at whether that wording is now misleading. The folder-or-empty key format does not change. Only the aggregator call gains the source name.

Callers of StartRealTimeDiscovery, and any DI or test fakes, need the new argument order. Tests should check three things. First, the returned state equals what GetDiscoveryRequestFinishedState gives for a given discovery information, including the non-object early return. Second, the finished and failed handlers receive the Discovery type. Third, ShouldLog receives "LogObjectIsFolderOrEmpty" together with the scan-plus-path key.